Attribute parsers fall back to differently named routines when a value isn't recognised. This file calls ParseOther, others call ReportUnknownValue or ParseDefault, and some readers also differ in naming. This makes the fallback behaviour hard to follow and keep consistent. The same invalid-value reporting should be used under one name everywhere.

The Parse override in this alignment attribute first tries ParseEnum against its fixed word list, which maps four words to codes 1 to 4. When that fails, it hands off to ParseOther. Sibling attributes do the same job through ReportUnknownValue or ParseDefault. So the "value didn't match" path has several names, and a reader can't tell whether they behave alike. I'm settling on ReportInvalidValue as the single fallback name across the attribute classes. The readers get the same treatment: TryParseKeyword, TryReadAnyText and TryReadUnitlessNumber become TryReadKeyword, TryReadRawText and TryReadNumberOnly.

In this file, the signature still refers to ParseSink and ParseState. I add file-local using aliases that map them to XmlTree and IXmlNode, so the signature compiles against the Dalronia.Xml types without changing its shape. The control flow stays the same: ParseEnum first, then the fallback. Other files need the matching renames, and the base class must expose ReportInvalidValue, which still needs a check. A test should confirm that a value outside the four words still gets reported and is not stored as a code.